Reference limit bands need to show on waveform plots exactly as stored, with every point drawn and without changing the plot's axis tick label format. It also needs to be possible to take one trace off a plot by its name, for example when a limit band is deselected.

The plot view model adds traces to PlotDataSeries through AddSeries, and binary traces to BinaryPlotDataSeries. Judging by what I want the new path to avoid, the normal path probably resamples and adjusts the tick label format. That suits long waveforms, but a limit band has few points and its corners must land exactly where they are defined. I also need to leave the axis formatting set by the real waveforms alone. There is currently no way to remove a single trace, only to add them. So I am adding a plain method that wraps the XyDataSeries in a FastLineRenderableSeries with the given stroke and no other setup, and a removal method that matches on DataSeries.SeriesName.

For removal, I take a snapshot with ToList before removing, so the collection is not changed while it is being enumerated. I use a null-conditional so a renderable without a data series is skipped. Every trace with a matching name is removed, not just the first. BinaryPlotDataSeries is left alone. Tests should check that adding appends exactly one renderable with the given stroke and the same data series. They should also check that removal drops all same-named traces, keeps the others, and does nothing for an unknown name.